The pause menu's rows, their icons and their keyboard shortcuts should be defined together in one place, in a fixed order. Each row should trigger its action by its position, so that the labels, icons, shortcuts and actions always stay in step.

The partial Hud class holds pause-menu state such as uxPauseNameSrc, uxPauseWhere and uxPauseZoneSeen. How the rows and their keys are wired up today still needs a look, but the wiring is probably spread between drawing and input handling. I want three parallel static tables. PauseLabels lists the eleven rows from RESUME to LOG OUT, and PauseIcons gives the icon name for each row. PauseKeys gives shortcuts for the first seven rows only: Esc, I, T, M, Lb, J and H. Each row then runs a single pause action with its index, so adding or reordering a row means editing the three tables together. I prefer this to a switch on label text.

There are edge cases. PauseKeys is shorter than PauseLabels, so any lookup must check bounds, and SWITCH HERO, SOCIAL, SETTINGS and LOG OUT have no shortcut. SOCIAL has an empty icon name, so the icon drawer must accept an empty name and draw nothing or something custom there, probably the socialIcons glyphs. The action dispatch, wherever it lives, has to follow the same index order. A test should check that PauseLabels and PauseIcons have the same length, that PauseKeys is no longer than PauseLabels, and that Esc maps to index 0 (RESUME).